In the game test fixture, the fake HOME directory is currently worked out by cutting the game data path at "/Library". That is fragile and hard to read. The tests should keep the temp home as a value of its own and set HOME from it. The game data path should then follow from that home, so tests that need either one can get it directly.

Right now GameTests makes one temp directory and stores only the full game data path beneath it, ending in "Library/Application Support/quabeTix Games/ColorSudoku". The constructor then recovers HOME by taking the substring before the first "/Library". If the temp directory's own path ever held "/Library", that cut would land in the wrong place and HOME would point at some unrelated parent. The code also runs backwards: the data path depends on HOME, yet HOME is pulled out of the data path.

I'll make the temp directory a readonly home field and turn gamePath into a property that combines home with the same relative path, so its value stays identical to what the tests use now. The constructor sets HOME straight from home. A property is better than a second readonly field, because the two can never drift apart. Other tests or helpers may want home itself, so those spots probably need a look. A test should pin down that HOME equals home and that gamePath sits under it.